The share button's Android bridge, like the subscribe and vibrate buttons, takes hold of native Java references to UnityPlayer and its current activity and never releases them. Each press leaks those JNI references. They should be freed once the call returns, because repeated taps accumulate global references.

Right now OnShareButton creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and pulls currentActivity as an AndroidJavaObject. It calls shareUrl on that object and then drops both locals. These wrappers hold JNI global references and implement IDisposable. Without an explicit Dispose, freeing them waits on finalization, which is unpredictable and probably unsafe off the main thread. Because every tap makes two new references, the leak grows with use.

The narrowest fix is to declare both as using locals so they are disposed at the end of the method. That keeps the call order and the shareUrl arguments unchanged. I could cache the activity in a static field instead, but that means extra lifetime management for a rarely pressed button. I'll apply the same using form to the subscribeMsg and doVibrate call sites so they match. The using declaration syntax needs C# 8, which the project's language version probably allows. It's worth a test that the share call still reaches the activity after disposal.